The generated protobuf serializers in the com.zenmera.highlord namespace do not build against the protobuf-net library the project uses. Every place that writes a varint field header or reads a packed varint block refers to the varint wire type by a name that library does not recognise. This blocks the whole project from compiling. The serializers should build against the library as it is. Messages must stay byte-for-byte identical on the wire, and the readers must still accept both packed and unpacked repeated integer fields, so that existing clients and saved data keep working.

Right now this serializer writes every integer field with ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest), followed by WriteInt32 or WriteInt64. That covers the repeated gid elements under fields 1 and 2 and the single gid in the later writer. On the read side, when a repeated field arrives as WireType.String, it opens a sub-item and loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source). The protobuf-net version we reference spells the varint member of WireType as Variant, so each of these references fails to resolve. Because the same pattern appears in the friend, equip and login serializers, nothing builds.

I could upgrade the library to a version that spells it Varint. That would pull in API changes across every generated file and in any runtime that ships with it, which is far more risk than a naming mismatch deserves. I could also cast a literal to WireType, but that hides intent and is easy to get wrong. The smallest correct fix is to use the member name the library actually has, WireType.Variant, everywhere we currently write Varint. It probably names the same wire type 0, so the encoding does not change.

The risk is in the details. The bytes must not move: gid [5, 300] should still come out as 08 05 08 AC 02, field 2 headers should still be 0x10, and a negative int32 should still take ten bytes. The packed branch keeps checking reader.WireType == WireType.String, so both packed and unpacked input should still decode, and a zero-length packed block should still add nothing. The comments that say "varint" describe the encoding, not the identifier, so I leave them alone.

Every generated serializer has to get the same rename, including files outside this one. Afterwards I will search the project for any remaining WireType.Varint so the build is fully clean. For tests, I want round trips that pin exact bytes for gid [5, 300], a negative value, and the single-gid writer. I also want reads of hand-built packed input, including an empty block, checked to match the unpacked result element for element and in order.